The event multicaster for the AxChart2D control is wordier than it needs to be. The parameterless event forwarders (Click, DblClick, ModifyEnd, ZoomTransformReset) each set up a local EventArgs before passing it on, and a leftover section comment sits above the constructor. I want this tidied so the forwarders read as one-line pass-throughs. Behaviour and the public surface must stay exactly as they are.

Right now each parameterless handler in AxChart2DEventMulticaster creates a local EventArgs named e and hands it to the matching Raise method on parent, with parent as the sender. The local is never used again, so passing new EventArgs() inline means the same thing. It raises the same event with the same sender and a fresh args object on every call. I'm leaving the overloads that take arguments, such as Error and ModifyStart, alone. They build specific event-args objects and may need to copy ref values back after raising, so folding them in could change results. The "// Methods" comment above the constructor doesn't help anyone, so it goes.

The helper code in the ZalleTro namespace gets the same kind of tidying. There the Advise calls drop the explicit cast to _DChart2DEvents and then object, and the comments are reworded or removed to match. That cast can go only if the sink helper really implements _DChart2DEvents. I still need to check that before I count it as behaviour-neutral. A test should check that Click, DblClick, ModifyEnd and ZoomTransformReset each still raise their event once, with parent as the sender.